UI tests that drive Mono's open/save file dialog fail unpredictably. When the folder the dialog last showed has been deleted and the home folder has no Desktop, the dialog answers every typed file name with a message box, so the file is never chosen. Tests should pick the file reliably in any environment.

ChooseFile currently finds the editable ComboBox on the dialog (the one whose DropDownStyle is DropDown), sets its Text to the full path, and presses Open or Save depending on whether the dialog title is "Open Helper File". Under Mono the dialog opens in whatever folder it showed last. Tests probably use temporary folders that get deleted, so that folder can be gone. With no Desktop in the home folder either, the dialog has nowhere valid to fall back to and shows a message box for each name, which blocks the test.

I would have the test user first click the "Personal" place button, which moves the dialog to the home folder, a folder that always exists. To do that I reuse the existing helpers: Find<Control> matching Text == "Personal", and Call to invoke OnClick with EventArgs.Empty. That goes through the dialog's own navigation, which is more reliable than guessing at its internal current-directory state. Typing a full path then works from any starting folder. A test should open a dialog after its last folder has been deleted and check that ChooseFile still chooses the path without any message box appearing.